Milestone rewards from the experience ring never get granted when the previous experience value was exactly zero. A player who starts with no experience and then gains some gets no rewards for the milestones they cross. The rewards should be granted on any real refresh, including one that starts from zero, while the very first refresh should still grant nothing.

Right now tempExp starts at 0, and RefreshExp grants rewards only when exp_ > tempExp && tempExp > 0. The tempExp > 0 guard is meant to skip the first refresh, the one made during setup before the baseline is known. But it uses zero both as "never refreshed" and as a real experience value. So a refresh that starts from an actual recorded experience of 0 is skipped too, and the rewards crossed from zero are lost.

I'll use -1 as the "not yet refreshed" value instead. tempExp will start at -1 and the guard becomes tempExp >= 0, so only the true first refresh is skipped. I'll also update the setup comment so it says -1. I'm assuming tempExp is later set to the current exp after each refresh, which I still need to confirm. GetCurRewardList(tempExp) should then get 0 as a valid starting point. A test should check that the first refresh grants nothing and that a refresh going from 0 to a value past a milestone does grant that milestone's reward.